Calling Equals(object) on the Remoting wrapper for INotifyModAddDelParam, or on many similar wrappers, throws InvalidCastException when the argument is non-null but of another type. Equals should return false instead, so these wrappers work with collections, comparisons and general .NET code.

Today the Equals(object) override returns false for null. For any other argument it does a hard cast to Autodesk.Max.INotifyModAddDelParam and passes the result to the typed Equals. The existing doc comment even says a non-null object of the wrong type makes the cast throw. That breaks the Object.Equals contract: mixed-type collections, dictionaries and plain equality checks can blow up. The typed overload already returns false when other is null, so an "as" conversion is the smallest fix. A mismatched object becomes null and falls into that existing path, and no separate type check is needed. The warning comment goes away because it no longer holds.

The same hard-cast pattern appears across many Wrappers and Remoting classes (IBigMatrix, IScriptEditor, IFPParams, ITabHd<T> and others), so I am converting them all the same way. The remaining ones still need a search. A test should check that Equals with an unrelated object, such as a string, returns false without throwing. It should also check that null still returns false and that two wrappers over the same Implementation still compare equal.